When comments sit after the final vector row, just before the closing brace of a pattern's vector block, the parser treats them as the start of a new vector. That produces a bogus empty vector. Trailing comments should be accepted without creating or changing any vector.

ParseVectorStatement calls SemanticAnalyzer.HandleVectorBegin with the current token's location before it looks at anything else. It then forwards each leading Comment token to HandleVectorComment. If the block ends with comments, the loop runs up to the right brace, but by then a vector has already been begun. The semantic analyzer probably then sees an empty or incomplete vector, or attaches those comments to a vector that does not exist. The root cause is that the vector is started before we know a row follows.

I will save the starting location and buffer the comment tokens. If the next token is SymbolRightBrace, I return without telling the analyzer anything, so trailing comments are dropped. Otherwise I call HandleVectorBegin with the saved location and replay the buffered comments. The vector still starts at the first comment, as it does today. I would rather not add a separate pre-check in the caller's loop, because the comment skipping already lives here. I still need to check that the caller's loop stops on the right brace after an early return and does not call this method again forever. Tests should cover three cases: a block ending in comments yields no extra vector, comments between rows still attach to the next vector, and a block made only of comments produces no vectors.